In the chat face dialog and the profile photo dialog, the local redraw helpers take a parameter named face2 and photo2. The names exist only to avoid clashing with the outer face and photo variables, and the trailing digit says nothing about what the value is. It makes the redraw code harder to read, and a reader can mix up the fresh setting passed on each redraw with the snapshot captured when the dialog opened. I want both helpers to use a clear, matching parameter name. Behaviour must stay exactly the same.

Both dialogs follow the same shape. The method pulls a setting from core: a FaceSetting named face in the first, and a PhotoSetting named photo in the second, taken through a pattern match on core.Settings?.Photo. It then builds a stack and declares a nullable ContentDialog. Next it defines a local Redraw function that takes a setting of the same type, updates the dialog title, clears the stack and rebuilds every row from that argument. The dialog is created with the outer value's Title, and Redraw is first called with that outer value. Judging from the comment about OnChange, Redraw probably also runs on later updates with newer settings.

The parameter shouldn't simply be called face or photo: C# lets a local function's parameter shadow a local from the enclosing method, but that would hide which value each use refers to. The digit signals a collision workaround, not a meaning. Worse, it suggests a second face rather than the current version of the same setting. I'll rename the parameter to setting in both functions. The name is free in both scopes and describes the role. Using the same name in both dialogs also makes the parallel structure obvious.

I considered renaming the outer variables instead, for example to initial. That would touch the pattern match, the dialog construction and the first Redraw call, and it still leaves the inner name to choose. Making Redraw a static local function would force the parameter to be used, but it captures stack, dialog, roomId, core and window, so that doesn't fit. Renaming only the parameter keeps the change local.

The key correctness point is that every use inside the function bodies moves to the parameter, and none slips to the outer captured variable. In the face dialog, that covers Title, Options, AutomaticLabel, Automatic, UploadLabel and Note. In the photo dialog, it covers Title, Options, UploadLabel, RemoveLabel and Note. If one reference went to face or photo by mistake, the code would still compile but would show stale data after a change. So I'll check that no reference to face or photo remains inside either Redraw body. I also need to confirm that setting doesn't collide with any name in the nested lambdas. The lambdas use option, network, picked and removeLabel, so setting is free. The pattern variable removeLabel stays as it is.

Nothing outside these two functions needs to change. The calls Redraw(face) and Redraw(photo), the Pieces.Dialog calls and any subscription code pass arguments by position. The parameter name isn't visible to callers.

This is a pure rename, so existing tests should pass unchanged. If there is UI-level coverage, the useful assertion is that after a settings update the dialog title and rows reflect the new setting, not the one captured at open. That is exactly the distinction a mistaken reference to the outer variable would break.